When ResetAccountNumber renumbers the source accounts and one of its UPDATEs fails, it still returns true. For example, a value in a smallint column may not be able to move up by 1000. The method should stop at the first failed UPDATE and report failure, so callers do not carry on with half-renumbered data.

At present the loop runs one UPDATE per table and column. Each UPDATE shifts values above lngTempNumber, the highest status '9' account, by 1000. The result of BLExtraAccess.ExecuteNonQuery is thrown away, and objErr is overwritten on every pass. After the loop the method returns true without condition. A failure in an early table is lost if a later UPDATE succeeds, and even the final objErr never affects the return value. I will capture the boolean from each ExecuteNonQuery call into a local that starts as true. I still copy BLExtraAccess.objErr after each call. I break on the first false and return that local, so objErr holds the failing error.

I choose to stop at the first failure instead of running the rest and combining the results. Continuing would renumber more tables against one that is already inconsistent, and it would overwrite the useful error. An empty table list still returns true. A test should set up a smallint column holding 32000 in a table listed before AccHeadMaster, with account 120 as status '9' and account 121 as status '1'. It should assert that ResetAccountNumber returns false.